The command handler in the host's Run method keeps the split-up command in a one-letter variable, w, and indexes it all through the switch. That makes the handling of wait, click, key, trigger/collide/leave and unknown commands harder to read than it needs to be. Alongside other naming cleanups, the variable should get a descriptive name. Command behaviour must not change.

Run splits the player's line on spaces, dropping empty entries, into an array named w. It then switches on the first word. The cases read w[1], w[2] and w[0], and call ElementAtOrDefault(3) or ElementAtOrDefault(2) for optional arguments. The name says nothing about what the array holds, and with that many index reads it is easy to lose track. The project is already tidying names elsewhere in the same sweep: breakForce becomes brakeForce in CarController, and the test summary is reworded. So I'm renaming the array to words, which is what it is.

This is a plain local rename inside one method. No callers, signatures or behaviour change, so nothing outside Run needs touching. I'll replace every use, including the unknown-command message, so no stray w is left to break the build. Edge cases stay as they are: an empty line still hits case null, and a missing argument still throws on indexing. Writing new tests isn't needed. The existing GameTests that drive the host's commands should simply still pass unchanged.